The level-select UI class carries verbose, mechanical-looking code in a few places. The scroll control's callback is wrapped in an explicit delegate constructor. The two task description lines are built with string.Concat over a string array. A star's colour is set by constructing an opaque white colour by hand. This is harder to read than it needs to be. The wanted outcome is idiomatic C# that a maintainer can scan quickly, with the on-screen text, callback wiring and star appearance left exactly as they are today.

I want a readability-only cleanup in UI_Leve. In the setup code, scrollControl.EventDispatchs gets a new ScrollControl.EventDispatch(this.MapName). C# method group conversion yields the same delegate when I assign this.MapName directly. That only compiles if MapName's signature matches EventDispatch, and it must already match for the explicit constructor to compile. In the task text code, TaskTextArray[1] and [2] are filled by string.Concat over a new string[] holding the task description, ":" and the task number. Plain + concatenation compiles to an equivalent concat. It produces the same text, in the same order, as long as the pieces stay strings. taskNum1 and taskNum2 sit inside a string[] today, so they must be strings already. The int.Parse of taskType1 and taskType2 and the indexing into DataRead.TaskDescribeArray stay as they are, so a bad value still throws the same way.

In the star loop, new Color(1f, 1f, 1f, 1f) becomes Color.white. Unity defines that as RGBA (1, 1, 1, 1), so the tint is identical. I am leaving everything else alone: the time line, the star-clearing loop and the sprite choice spritesArray[5]. Nothing else in the project needs to change. No dedicated test fits a refactor like this. A quick check should confirm three things. Scrolling the map still updates the map name. The two task lines render "description:number" as before. Earned stars still show at full white opacity.